The Player-driven test classes (RunTests, RunEndTests, StartTests, AssetManagerTests) each carry their own copies of the same small helpers. These are: making a fresh temporary save folder, clicking a button and asserting success, reading a Text component at a path, and getting an entity's view instance id. The copies are identical apart from the temp subfolder name. They should share one definition so the helpers cannot drift apart and new test classes do not copy them again.

Right now RunTests builds its save folder inline: it combines the temp path with "RunTests" and a new Guid, then creates the directory. It also defines private Id and Text helpers. RunEndTests and StartTests repeat the same folder-making pattern under their own subfolder names. They also carry Click and Text, and RunEndTests carries Id, while AssetManagerTests makes its own path inline too. The copies match exactly, so I am pulling them into one static class, Play. It will hold NewSave, Click, Text and Id, and RunTests, RunEndTests and StartTests will import it with a using static directive. That way the call sites keep reading as bare calls like Text(player, path), and every caller stays as it is.

One behaviour change is that every class now writes to a shared "GameTests" temp subfolder instead of one named after itself. Folder names are still Guid-based, so test runs cannot collide. NewSave also creates the directory every time. For the RunEndTests ad-button test, which used to hand Player a path it never created, that is harmless. AssetManagerTests calls Play.NewSave directly and no longer needs System or System.IO. In RunTests I drop Id and Text, but I keep First, Floors, Pooled and ShieldIcons, because they are specific to this class. Run still writes the optional LocalRoleData/LocalData files into the folder. No new tests are needed. The existing suites passing unchanged is the check that the shared helpers behave like the old copies.